The settings save/load tests answer the program's file dialogs and message boxes through a private timer that runs for the whole test and reaches into the private fields of Mono's file dialog. If a dialog appears that the test did not expect, or an expected one never appears, the test can hang, fail with an unclear error from inside a timer tick, or leave its timer acting in a later test. The other UI test classes each do the same job their own way. These tests should answer dialogs the same way as the others and fail clearly when a dialog goes wrong.

Right now SettingsParseTests creates a Clock timer, enabled at 100 ms, that lives until Dispose. On every tick it scans Application.OpenForms. A MessageBoxForm has its msgbox_text read by reflection into Messages and is closed. A visible DialogForm has its owner pulled out by reflection, then FileDialog's private fileNameComboBox and openSaveButton. The next name from the Files queue goes into the combo box and the button is clicked. Nothing ties a queued name to a particular dialog, and Files.Dequeue throws inside the tick if an extra dialog appears. If a dialog never shows up, nothing notices, so a ShowDialog can wait forever. DataLoggerTests and FormSettingsTests solve the same problem with their own timers, and their versions differ in small ways.

I'm moving all of this into one Dialogs module that every UI test class uses. For SettingsParseTests the constructor calls Close_Message_Boxes(Messages) after Open_Fresh. Each place that used to enqueue a name calls On_Next_File_Dialog instead, including Save before it clicks Button_Config_savetofile. Dispose deletes the Made files and then calls Finish, so no timer outlives the test, and a failure or timeout caught in a tick gets reported as the test's failure. With that, the Clock field, its Tick handler, the Files queue and the System.Reflection import all go away here. The reflection on msgbox_text still happens, but only inside the module.

I considered keeping FormSettingsTests' old On_Next_Dialog, which takes the top open form once the count grows, and just sharing it. I'd rather each answer be one-shot and target only a window that wasn't already visible when the answer was registered. That stops a Form_Settings that is already showing from being mistaken for the file dialog. It is also why the registration must come before the action that opens the dialog, which is the order Save already uses. The file dialog is filled through its visible DropDown combo box and its AcceptButton rather than private FileDialog fields.

The edge cases I care about are a dialog not shown within 10 s and an answer that throws. In both cases the open windows are closed so no modal loop keeps waiting, and Finish fails the test. The existing assertions on the saved and resaved files and on Messages should still pass unchanged. A test should also fail, not hang, when an expected file dialog never appears.